If the system is switched off while the monitor is still flickering on, the flicker keeps running and then leaves the screen lit at 0.4. A monitor that has been turned off should stay off, whenever in the start-up sequence the switch happens.

Today, `ActivateMonitor` in `SystemOn` loops until `i` reaches `flickers`. Each frame it advances `t` against `flickerTime` with a little jitter, toggles `targetLight` only once `t` passes that time, and yields. When the loop ends it sets `targetLight` to 0.4 unconditionally. Nothing in the coroutine looks at whether the system is still on. So switching off mid-sequence does not stop it, and the final assignment brings the light back after the player turned it off.

The coroutine already has `systemIsOn` available, so I'll add it to the loop condition. The loop then stops as soon as the system goes off. I'll also guard the final 0.4 assignment with the same check. I'm not stopping the coroutine from the switch-off path, because that would mean keeping a handle to it. The flag check covers both the early exit and the last write.

`MonitorSwitches.ActivateMonitor` has the same pattern, so it gets the same treatment, checking `activeMonitors` for that monitor.

A test should switch the system off partway through the flickers and assert that `targetLight` never ends at 0.4.